Renamed slaves no longer lose the bracketed part of their display name: a renamed drive now appears as "Axis X [SD402]", not "Axis X". The EtherCAT control still has a special case that draws the whole tooltip as a slave's label when there are no brackets. That case was for renamed slaves and should go, so every slave's label comes from the same bracketed part.

In both drawing branches of the control, the label comes from item.ToolTips. The code takes the text between the first '[' and the first ']'. If ']' does not come after '[', it falls back to the whole tooltip, and the comment says that fallback exists for renamed slaves. Renaming now keeps the bracketed suffix, and the tree test now expects "Axis X [SD402]". So that fallback no longer covers any case. I want one rule: the label is the bracketed text, with "?????????" when that text is empty.

Without the fallback, the IndexOf calls throw if ToolTips is null, and the Substring call throws if ToolTips lacks brackets in order, unless it has a ']' and no '['. I state that requirement in the comment where the branch runs whenever Text is set. The same change goes in the second branch. I still need to check that every place that sets ToolTips, including rename, the plain scan and the add paths, always writes the brackets. Tests should pin down that a renamed slave's tree text keeps the bracketed suffix and that scanned slaves show their names in the tree.